The control-services code carries a lot of naming noise that makes it hard to read and maintain. There is a misspelled parameter (kwalteitsKlasseNaam), anonymous locals such as tempString through tempString6, and odd names like SampleSizeBixes, AanvaardingsgetalBixes and aescape. Locals are named identically to their enum types apart from case, and there are redundant casts, needless null/empty pre-assignments and throwaway temporaries. I want this cleaned up so the names say what the values hold. Behaviour must not change at all: the same XML parsing, the same lookups, and the same results and exceptions.

This code works, but many of its names tell the reader nothing. In the configuration loader, tempString through tempString6 hold an entity's name, its Attributes, Topology and Location, and a parameter's name and value. Nothing in the names shows which is which. The call to the EntiteitOfTabel constructor passes tempString, tempString2, tempString4 and tempString3 in that order, and you have to trace each one back to see that it is correct. The locals KwaliteitsType and KwaliteitsToets are strings, yet they differ only in case from the parsed enum locals kwaliteitsType and kwaliteitsToets and look just like the enum type names. In the ISO and Baillie lookups the query results are called SampleSizeBixes and AanvaardingsgetalBixes, and it is unclear what "Bixes" means. In CalculateSampleSizes the discarded acceptance number sits in aescape. The public CalculateLotSize also misspells its parameter as kwalteitsKlasseNaam.

I am going to rename things in place and not restructure anything. The strings become entiteitNaam, entiteitAttributes, entiteitTopology, entiteitLocation, parameterNaam and parameterWaarde, with kwaliteitsTypeString and kwaliteitsToetsString beside the enum locals. The query results become steekproefElementen and aanvaardingsgetalWaarden, and aescape becomes ongebruiktAanvaardingsgetal. I also update the comment that names it. The loop variable dataComponenteNode becomes dataComponentNode. I could pull the three repeated "attribute or empty string" blocks into a helper, and the code rather invites that. I am leaving it for now, because the task is readability with zero behavioural risk, and renames are easy to check one by one.

A few small things go at the same time. I drop the (XmlNode) casts on values that are already XmlNode: foreach variables and SelectSingleNode results. They compile to the same thing. The assignment entiteitenNode = null sits directly before an unconditional assignment, so I remove it. tempString3 = "" before the entity loop only fed the Topology slot, and every path overwrites it before use, so it goes too. In the two insertNode wrappers I return the call directly and drop the temporary variable. In the Baillie lookup the inner select already yields the attribute's Value, which is a string, so the extra parentheses and .ToString() before int.Parse add nothing. In getSampleSize I remove the redundant parentheses around the First().First().First() chain.

There is one edge case to watch. Renaming CalculateLotSize's parameter changes the source name that callers can use with named arguments. I need to check the solution for any caller that passes kwalteitsKlasseNaam: by name. Positional callers are unaffected. Other files in the same namespace get the same treatment: foreach sources lose their extra parentheses, a loop variable and a local list get clearer names, and comments that only described quirks of the old naming are trimmed. The failure paths stay as they are. getSampleSize still falls back to a sample size of 0 and an acceptance number of -1 in its catch. Missing Naam or Entiteit attributes and missing FoutID elements still throw as before. A duplicate parameter name still throws from Dictionary.Add.

The main risk is mixing up a rename, and the most likely place is the argument order to EntiteitOfTabel. The old call passes name, attributes, Location, Topology. With the new names it must read entiteitNaam, entiteitAttributes, entiteitLocation, entiteitTopology. I will check that against the constructor signature rather than trust the variable order in the declarations.

For tests, I want a configuration XML where an entity has distinct Attributes, Location and Topology values. The test should assert that each value lands in the matching EntiteitOfTabel field, and another case should omit them and expect empty strings. A parameter with spaces in its Naam should come out stripped, with a trimmed value. Then CalculateLotSize followed by CalculateSampleSizes should give the same SampleSize and AcceptanceNumber as before for known ISO and Baillie rows, including the class with an approval criterion on a sample, which looks up at AQL 4. One more case should use a lot size that matches no ISO row and still give 0 and -1.